The startup engine opens the common area and picks an authenticator, but it throws both away once it finishes starting up. The start page and other callers need that same common area and authenticator afterwards, so the engine should keep them once it succeeds.

Today `cMotorDeArranque` sets `com`'s connection IP from the connection string's "Data Source", reads its options, and asks `cAutenticador.GetApropiateAutenticador` for the "ASPX_DISABLED" authenticator. It puts that result in a local `vAutenticador` that nothing ever reads. Then it sets `pEstado` to `_2_Inicializado`. The common area and the authenticator exist only inside the routine, so a caller such as the start page cannot reuse them. It would have to build them again or do without. The fix is to assign both to instance fields, `pCom = com` and `pAutenticador = …`, instead of a throwaway local. I still need to check whether those fields and any accessors for them already exist, or whether I have to declare them.

`GetApropiateAutenticador` can return Nothing and leave the reason in `Mensaje`. `cUtilWS` checks for that. I should confirm that the code after this call still handles that case before it marks the engine initialised. As the comment says, this routine never moves the state to Autenticado. A test should pin down three things after a successful start: the engine holds the very `com` it built, it holds a non-null authenticator, and its state is `_2_Inicializado`.